The Declarations code in Velnefen still imports many namespaces it no longer uses. Among them are the ODSN, DeclarationsSociales, CotisationsSociales, DecDADS and Fillon namespaces, Valdera.Kernel.Configuration, and Moteur.Stocks. These unused usings make the real dependencies hard to see and tie the file to model areas it does not need. The file should import only what it uses, with no change in behaviour.

This file's using block names several model namespaces that nothing in its body seems to reference. These are DeclarationODSN, DeclarationsSociales, Declarations.CotisationsSociales and its Anciennes sub-namespace, Declarations.DecDADS, Declarations.Fillon and Moteur.Stocks, plus Valdera.Kernel.Configuration. The same cleanup is going through other Velnefen files, so this one should match. In some of those files, an ordinary using that pointed at a helper class is being replaced with a "using static". Here I keep AlteTra.Model.Declarations as a plain using, and the static import of PaieOutils.AffichageProgression stays as it is.

The risk is a type or extension method that the file reaches only through one of these namespaces. If I drop that namespace, the file will not compile. An extension method is the easy case to miss, because the call site never names the namespace. A Fillon or CotisationsSociales type used by its short name could also resolve only through one of them. So I remove the usings and rebuild. Any error means I restore that single using. For example, if something from Valdera.Kernel.Configuration is still needed, that one comes back. Nothing else should change. The existing declaration tests should pass unchanged, since the file's behaviour must stay the same.